Across the data classes that parse delimited config strings into item arrays and lists, the local holding each new entry is named "temp" or "tempItem". The name says nothing about the contents, and tempItem actually holds an array. These parsers should use local names that say what each variable holds, so they read more clearly and consistently. Behaviour must not change.

In DataIntegralLottery, two loops split tempStrList into fixed-width records. Each builds an object, calls Create with parsed fields and adds it to a list. The first loop makes a DataIntegralLotteryItem and the second a DataIntegralLotteryShowItem, and both call the local "temp". The sibling parsers in DataGiftVO, DataDailyGiftVO, DataCupLevelVO, DataCardPropVO and DataDropPropVO use "tempItem" for what is really an array of items. Neither name says what the variable holds, and "temp" also reads too close to tempStrList.

I'm renaming only: item and showItem here, and itemArr for the arrays in the other classes. Every use sits inside one loop or method, so nothing outside each method changes. I'm leaving tempStrList, list and the index arithmetic alone to keep the change small and to avoid touching parsing logic. There is no behaviour to test beyond a compile check. If there are existing tests that parse sample strings into items, they should still give identical arrays.